When the union fitting joining two pipes is deleted, the collinear search from the first pipe's free end should report nothing there. Today this case is not checked, so the search could still treat the loose end as linked and wrongly extend the run into the neighbouring pipe. The wanted outcome is that a run stops at a connector that joins nothing.

The test builds a small network: p1, p2 and p3 run along one line, and a branch rises from the tee. A union joins p1 to p2 and a tee joins p2, p3 and the branch. The test then checks FindLink and the collinear search, adds a loop pipe, and asserts the link order. Nothing covers what happens after a fitting goes away. When the union is deleted, p1's end connector no longer has anything attached, and SearchCollinearMep should give an empty onEnd for p1. I suspect the search, or the connector lookup it relies on, still picks up the now-unconnected neighbour, perhaps through geometric proximity or a stale reference. That needs checking in the other files as I make the fix.

For the test, I keep the union returned by NewUnionFitting in a local so I can delete it by Id later in the same test. I do this after the loop assertions, so the setup is reused rather than rebuilt. I then call SearchCollinearMep on p1 and assert that onEnd is empty. The loop still reaches p1's start, so I assert only on the end side, which is the side the deletion affects.